The tutorial counts as finished as soon as its last checkpoint is reached, even when that step has not been completed. This lets the wardrobe and interior offer unowned patterns and objects too early. The tutorial should count as finished only once the last step is actually done.

Today `IsTutorialComplited` only checks `_currentIndex >= _checkpoints.Count - 1`. Landing on the final checkpoint is therefore enough, whether or not that checkpoint has been completed. I will also require `_checkpoints[_currentIndex].IsCompleted`. I keep the `_currentIndex == -1` case as it is, so that before Init a list with no checkpoints still counts as complete. Without that guard the indexer would throw at -1. The null-list throw stays as documented.

Going by the comments I'm adding, the wardrobe and interior probably list only owned items until the tour's last step is done. The wardrobe pattern test and the interior stock test both depend on seeing items the player does not own. Under the stricter check they would stop seeing them, so each has to call `WalkTheTour()` right after the HUD is reached and before opening its popup. The tests should pin down that the unowned pattern and the out-of-stock object appear only after the full tour.